In the discrete-probability function wrapper, the cumulative flag goes by the unclear name "Discretetive". It appears that way in the native import's parameter, the parameter comment, the local boolean and the one-element int array passed to the core. The sibling wrappers (DUniform, DiscreteProb10, Histogram) have the same problem with their own odd names. Anyone reading or calling these functions has to guess that the name means "cumulative". I want the flag called Cumulative throughout, so the code says what the argument is. Behaviour must not change.

Today `LantarioDiscreteProb_Core` is declared with an optional `int[] pDiscretetive = null` between `probabilities_count` and `pBoundsMode`. The doc comment says that `pDiscretetive` is the cumulative flag. In the evaluation path, a `bool Discretetive` starts as false. It is filled by `Utils.GetDefaultArgBool` only when `parameters.Count > BaseParametersCount`, then packed into `p_Discretetive` as a single 1 or 0. That array goes to the core in both branches: the one where `pDistExtPars` is null, and the one that forwards bounds and an optional shift. The parameter-info comment for that optional slot also reads "Discretetive". The name describes nothing, and the comment has to explain it each time.

The fix is a rename to Cumulative at each of those places: the import parameter, the doc comment, the parameter-info comment, the local bool and the int array. I am not adding a wrapper type or an enum for the flag. The core expects a one-element int array of 1 or 0, and the other wrappers follow the same convention, so the shape stays. Only the name improves. P/Invoke marshals by position, so renaming the managed parameter does not affect the native call. The parameter order and the `= null` default stay exactly as they are.

One side effect of renaming an extern parameter is that any C# caller using a named argument `pDiscretetive:` stops compiling. That is acceptable and easy to find, because the compiler flags each site. I probably won't find any, since the calls in this file pass the flag by position. The user-facing error text "Error: Discretetive is not valid" is a separate concern from the identifier rename. It still needs its own decision, because changing visible messages can affect anyone matching on them. The same applies to "Error: DUniformtive is not valid" and "Error: Histogramtive is not valid" in the sibling files.

The sibling wrappers need the same treatment so the flag reads the same everywhere. In the DUniform wrapper, `pDUniformtive` and `DUniformtive` become `pCumulative` and `Cumulative`. In DiscreteProb10, `pDiscretetive` and `bDiscretetive` become `pCumulative` and `bCumulative`. In the Histogram wrapper, `pHistogramtive` and `pHistogramtiveInt` become `pCumulative` and `pCumulativeInt`. Each of those rewrites must change every use of the variable, including the later core calls in both branches, or the build will fail.

Tests should pin down that behaviour is unchanged. With the flag omitted, the core receives 0. With it true, the core receives 1. When the flag is followed by extra arguments, bounds and shift are still forwarded. Mismatched values and probabilities sizes still return "Error: Values and Probabilities arrays must be same size" before the core is called. A build of the whole solution confirms that no named-argument callers are left behind.